The camera code calls cursor helpers under a long list of names that overlap: lock true/false, lock on/off, release, conceal, reveal, capture, free, and permanent and non-permanent show/hide. Its smoothing also switches back and forth between two helpers, sometimes on the same variable inside one block. Nobody can tell which calls are real or how they differ, and the camera files are hard to keep compiling and correct. I want one small set of cursor operations, where locking and hiding happen together, and one smoothing call used the same way everywhere in the camera.

In this part of H_camera, smoothing uses H_math.SpeedFlow in some places and H_math.Flow in others. The choice follows no visible rule. In the wobble block, posOfsX/Y/Z go through SpeedFlow while the YrotOfs and ZrotOfs lines right below use Flow. In the panning block, PaningX_targ first gets Flow and then SpeedFlow, PaningY_targ gets SpeedFlow twice, and PaningZ_targ gets Flow and then SpeedFlow. The rotation block does the same with Targ_Rot_X and the limited-Z case of Targ_Rot_Z, while the unlimited-Z case goes through AngularFlow_GRAD. Each call has the same form: a ref value, a target and two numeric arguments. That shared form makes me think SpeedFlow is just a second name for the same easing, or close to it.

The cursor side is worse. The two camera-activation paths in this file call H_input.Cursor_lock_true/false and Cursor_lock_on/off. Other partial files of H_camera call Release_Cursor, Conceal_Cursor, Reveal_Cursor, Capture_Cursor, Free_Cursor and permanent and non-permanent show/hide variants. Only Hide_Cursor and Show_Cursor are clearly part of H_input. I still need to check which of the others are actually defined, but there are far more names than behaviours. Really there are two: lock and hide, and unlock and show.

So I am adding Lock_Cursor and Unlock_Cursor to H_input. Lock_Cursor sets Cursor.lockState to Locked and calls Hide_Cursor. Unlock_Cursor sets it to None and calls Show_Cursor. I am also adding Toggle_Cursor, which flips visibility based on HideCursor. In this file, both activation branches that test Rot_By_MouseMove_lock_cursor then call Lock_Cursor or Unlock_Cursor. In the other files, the ad hoc names become Hide_Cursor, Show_Cursor or Unlock_Cursor. Where those files already set lockState next to the call, they keep doing so. I could have given H_input aliases for every old name, but that would keep the confusion going, and nothing suggests the permanent and non-permanent variants ever meant different things.

For smoothing, I am replacing every SpeedFlow call in this file with Flow and keeping the arguments exactly as they are. That includes the odd negative values for posOfsX (-79) and posOfsZ (-32), and the +1 on SmoothPowerPanMin0 and SmoothPowerRotMin0 in some calls. I don't know what those numbers are meant to do, and changing them is outside this task. The double smoothing passes in the panning and rotation blocks also stay as they are, so only the function name changes. One risk remains: if SpeedFlow used a different curve from Flow, camera feel will change. I should read both in H_math before I remove SpeedFlow, and remove it only if it has no other callers.

Project-wide, every caller of the removed cursor names and of SpeedFlow must be updated, or the build breaks. I also need to check the H_input code above the new methods. Hide_Cursor and Show_Cursor read singletone.Use_Own_Cursor, so calling Lock_Cursor or Unlock_Cursor before H_input's Awake has set singletone would fail. The activation paths run early, so I want to confirm that ordering.

A test should pin down that Lock_Cursor leaves lockState Locked and the cursor hidden. Unlock_Cursor should leave lockState None and the cursor visible, unless a custom cursor is in use. Toggle_Cursor should flip the HideCursor state and back. For smoothing, Flow should move a value toward its target over several frames without overshooting, and the camera's panning and rotation targets should still settle on PaningX/Y/Z and Rot_X/Rot_Z when smoothing is on.